The instrument type defaults only hold the stop-loss and take-profit default offsets in ticks. The types screen also wants to edit those offsets as a percent of the price, and the SL/TP control has a percent mode that needs them. Today neither value exists, so nothing can be saved or read. Each instrument type should carry an SL and a TP percent default. These should persist with the rest of the settings and survive cloning a definition. They should start at a sensible value so the percent mode works out of the box.

InstrumentTypeDefaults currently keeps SlDefaultOffsetTicks and TpDefaultOffsetTicks, the quantity coefficient, the price increment, the default lots and the SLTP trigger parameters. All are serialized through Newtonsoft JsonProperty names. It exposes Get/Set accessor pairs, such as SetPriceIncrement, GetDefaultLots and GetTriggers, for the screens that edit it. The constructor sets the tick offsets to 1. The clone copies each field into a new instance. There is no place to store a percent offset, so the types screen and the SL/TP control's percent mode have nothing to bind to.

I'll add two decimal auto-properties for the SL and TP percent offsets. Decimal fits better than int, since a percent is naturally fractional. I'll serialize them under their own names, "SLDefaultOffsetPercentDecimal" and "TPDefaultOffsetPercentDecimal". Their own names mean they do not collide with any earlier key, and older saved files that lack them can still be read. Newtonsoft leaves a missing property at whatever the constructor set, which is why I'll set both to 1 in the constructor, matching the tick defaults. Without that, a loaded old file would probably end up at whatever the construction path leaves. That is not an obviously safe value for a percent stop.

The two consumers use different accessor names. The types screen follows the existing GetSLPercent/SetSLPercent style. The SL/TP control asks for GetSlPercent, GetTpPercent, GetSlTicks, GetTpTicks and GetTriggerParameters. Rather than rename calls across the callers, I'll add thin aliases that return the same backing values. GetSlTicks and GetTpTicks return the tick offsets widened to decimal, and GetTriggerParameters returns SltpTriggerParameters like GetTriggers does. The duplication is small and one comment marks which names belong to the control. The clone method must copy both new properties. Otherwise a copied type would silently fall back to 1 and lose the user's edits.

A test should pin down four things. A fresh instance has both percents at 1. A JSON round trip keeps non-integer values such as 0.25. Deserializing JSON without the new keys yields 1. A clone carries the percents over. It should also check that each alias returns the same value as its counterpart. Whether the types screen's grid and the control actually call these names still needs a look in those files.